The device proxy code does not build. Hardware version checks across the solution use different names for the same machines (old RENNODEX, FORSCUS, new RENNODEX), and the machine's hardware setter asks for a FORSCUS vial detector through VialDetector_FORSCUS.GetUniqueInstance(), which does not exist. Run information on FORSCUS also has to keep being sent when a bottle changes. On top of that, some sites have vial sensors that cannot be trusted, so users need a way to set vial presence by hand on both FORSCUS and RENNODEX hardware, with a vial count they choose.

In the bottle-position handling, the switch on Machine.GetUniqueInstance().Hardware calls theViewFacade.DispatchRunInformation only for FORSCUS_Version_16_32 and sends every other version to the default branch. The other callers I am fixing now use hwvOldRENNODEX, hwvFORSCUS and hwvNewRENNODEX. So I rename that case to hwvFORSCUS and leave the rest of the switch alone. I still need to check that the enum in MILEDEX.Common defines exactly these three names. The Hardware setter gives both hwvFORSCUS and hwvNewRENNODEX the detector from VialDetector_FORSCUS.GetUniqueInstance(), so that class has to exist in this file.

I build it the same way as VialDetector_RENNODEX: a private constructor and a lazily created singleton. It derives from VialDetector_FORSCUS_Custom and sets VialCount and BottleCount from VIAL_COUNT and BOTTLE_COUNT. I should confirm those constants and both count properties are reachable from the base class. For manual detection I don't want to rework the polling path. I add two small subclasses instead. The FORSCUS one overrides CheckVials with an empty body, so the board's vial report is ignored while bottles and temperature still come from it. The RENNODEX one derives from plain VialDetector and polls nothing. In both, the user sets vial presence through SendManualUpdate.

The manual detectors are singletons, but the vial count is a user setting. So GetUniqueInstance(int vialCount) writes VialCount on every call, not only when the instance is created. BottleCount for manual FORSCUS is set only at creation. Where the manual detectors get selected is not decided yet and still needs a look. A test should check three things. Both FORSCUS-family hardware values yield the VialDetector_FORSCUS instance with the standard counts. A second GetUniqueInstance call with a different count updates VialCount on the same instance. Feeding vial data to the manual FORSCUS CheckVials leaves vial state untouched.